When the Script Console form's state is saved and restored, its command history, console text, loaded file name and title do not come back. The form should reopen with those values intact, the way other features' saved form data already round-trips.

FrmScriptData holds history, console, fileName and title, and its only constructor builds the object from a live Form through the base constructor with "Script Console" and the form's name. The base form-data type evidently does custom serialization through SerializationInfo, since it offers a constructor taking info and context plus an overridable GetObjectData. A subclass that overrides neither writes and reads only the base fields, so the four console fields are probably lost in a save and load cycle. Other feature data classes, such as SaveTextReportsData, get the same treatment here.

I'll add the serialization constructor chained to base(info, context), and a GetObjectData override that calls the base first and then adds the four values under their field names. The string arrays are read back with GetValue and a cast, and the strings with GetString. A null fileName, which is likely when nothing is loaded, must still round-trip. A test should serialize a populated FrmScriptData, deserialize it, and compare all four fields.